Several worksheet information functions that inspect a cell or a value give wrong answers. The check that reports TRUE/FALSE for whether a referenced cell holds a formula, and the function that returns a cell's formula as text, do not see the formula. The TYPE-style code does not return 128 for the value kind it should, one boolean type-test function checks against the wrong value type, and CELL with the prefix info type reads the wrong cell data. These functions should agree with what the cell and value actually are, so spreadsheets that use them calculate correctly.

Right now the formula check and the formula-text function both fetch cell contents through cell.Defaulto.GetStructInfo and then test the result for TFormula. The prefix branch of the CELL handling, which covers the localized names such as "önek" and "префікс", also reads its cellValue through GetStructInfo. That call probably returns some other structure and not the stored cell value. So the TFormula test seems never to succeed, ISFORMULA-style evaluation always yields FALSE, and the formula-text path always falls through to ErrNA. The cell accessor that returns the raw stored value, a TFormula when the cell has a formula, is Adjust. It takes the same argument list (FireMethod, GetterRole, Scrollable, -1, calcState, calcStack), so I can switch all three callers over without changing any arguments.

Once the formula-text function really gets a TFormula, it returns fmla.s. That member's meaning is unclear, and the formula's text form should come from fmla.Text, so I return that. The "no workbook" guards stay as they are: FALSE for the check, ErrNA for the text function, and ErrNA again when the value is not a TFormula.

Two type tests compare against the wrong classes. In AddSubscriber, the result of formula.OffsetPolygons is tested against FoodTypeInfo, but the value kind this predicate is meant to detect is BlobContext. In the TYPE-style evaluation, the code-128 case, which the comment says is checked first, tests for TypeRefProps. The value kind that should map to 128 is ScriptBundle. I keep the order as it is, so the 128 check still comes before the Array check for 64, and IsTypeFunction.ReadFile still handles everything else. I do not want to add extra fallbacks, because a wrong type that happens to match would hide real errors. Other callers of GetStructInfo elsewhere in the project probably deserve a look for the same mistake.

For tests, I want to cover the following. A formula cell gives TRUE and a constant cell gives FALSE. The formula-text function returns the formula's Text, and returns #N/A for a non-formula cell. A BlobContext value makes AddSubscriber return true and other values make it return false. A ScriptBundle value gives 128, an array still gives 64, and a blank still counts as a number. CELL with the prefix info type gives the alignment-based prefix for text cells.